The result returned by the endpoint's required-affordances check is being reshaped, and the workflow compatibility check still reads it under the old member names (Success and Message), so it no longer lines up. The compatibility check should keep reporting a workflow as compatible or incompatible, with the same message and debug log, using the result as it is now exposed.

In CheckWorkflowCompatibility, once the server is healthy and the current workflow has requirements, I await ActiveEndpoint.ProvidesRequiredAffordances(_workflowManager.CurrentWorkflow). I then branch on result.Success to set HealthOfWorkflow to WorkflowHealth.Compatible or WorkflowHealth.Incompatible, passing result.Message. The same flag chooses "Compatible" or "Incompatible" in the debug log line. The return shape of ProvidesRequiredAffordances is changing elsewhere, probably to a tuple whose elements are named present and message, so this caller has to read those names. The boolean now says whether the required affordances are present, which matches how I already use it.

I could deconstruct the result into locals, or ask for a Success alias to be kept. Renaming the member accesses in place is the smallest edit and keeps the flow as it is, so I'll do that. Tuples in the snapshot code are moving to PascalCase element names while these stay lowercase. That mismatch is odd, but I'll follow the names the method actually exposes. Other callers of ProvidesRequiredAffordances still need a look. Nothing should change in behaviour: the branch, the messages and the log text stay as they are. A test should cover one endpoint that affords the workflow's requirements and one that doesn't. It should check that HealthOfWorkflow comes out Compatible or Incompatible and that the message is passed through unchanged.